The Suprema driver scatters BioStar protocol values as bare literals across its extensions and API code: the 48-character name limit, the default expiry date, the default permission id "255", the success code "0", door status bit masks and the stream channel capacity. These values should be defined in one named place, so each one is read consistently, is easy to find and can be changed without hunting through files.

In the person-to-user mapping, the trimmed Bio name is cut to 48 characters with a hard-coded 48 in both the check and the slice. A missing Expired date falls back to a parsed literal "2030-12-31T23:59:00.00Z", and Permission is always the id "255". The same 48 also appears as the default maxLength of CreateBioStarObjectName. Elsewhere, "0" is compared as the BioStar success code in several places, and door flags use inline masks. None of this is wrong today. But the values are duplicated, with no names, so a change to the name limit could easily miss one of its copies. I will gather them into a single ApiConsts class in a consts namespace and reference that class everywhere, rather than adding private constants in each file, because the values belong to the BioStar API, not to any one extension.

Behaviour must stay exactly the same. The constants need to be compile-time const, because CreateBioStarObjectName uses the name limit as a default parameter value. The expiry value stays a string that DateTime.Parse still reads, and the permission id stays a string. Tests should pin that a name longer than the limit is truncated to exactly 48 characters after trimming. They should also check that a null Expired gives the same formatted expiry as before and that Permission.Id is still "255". The other files probably need the same using and replacements, and any remaining stray literals still need a look.